When a follower gives up its target and glides back to its starting spot, it does not land cleanly. It keeps drifting with the speed it had while chasing, so it ends up a little off its original position. It should come to rest exactly where it started.

MoveBackToPosition clears objectToFollow, then lerps transform.position from where the follower is to originalPosition. Only after the loop does it set rigidB.velocity to zero. That means the rigidbody keeps the velocity it had while chasing for the whole return. Each physics step moves the body along that stale velocity, and each frame the lerp sets the position again. The two fight during the glide. The last physics step before the velocity is cleared can also push the follower past originalPosition, so it settles slightly off.

The velocity has to be cleared before the lerp starts, right after objectToFollow is nulled, so nothing but the lerp moves the body during the return. I could set velocity every frame inside the loop, but once it is zero it probably stays zero. Clearing objectToFollow should stop Update from driving it again, though that still needs a quick check. The events, the cooldown and the late clearing of the reference all stay as they are.

A test should move the target out of range, step the scene until the return finishes, and check that the follower sits at its original position within a small tolerance. The same test can then bring the target back into range and confirm that following resumes once the cooldown has passed.